A company fresh from registration never has its stock posting set. On such a company, a sales bill does not reduce stock. Goods received by GRN and then billed also need to be counted once, not twice, in stock, outstanding and ledger. New companies should post stock from their bills by default, and a bill made from a GRN should not post those goods again.

Registration writes no stock_posting, so a new company's setups read 0. Today, 0 is GRN in ABPurchaseStockPostingOn and NONE in ABSalesStockPostingOn. A sales bill therefore moves no stock, while purchase posting waits on a GRN. I want 0 to mean WHILE_INVOICING_AND_TRANSFER in both enums, with Both as an alias of it, so bills post stock and the default behaviour is the combined mode. Rather than teaching every reader to treat 0 specially, I renumber the enums. GRN and NONE move to 5, the slot WHILE_INVOICING_AND_TRANSFER frees. Any purchase setups already stored with 5 or 6, or sales setups stored with 1 or 5, would change meaning, so stored values and any switch that names both Both and WHILE_INVOICING_AND_TRANSFER still need a look.

Under Both, a purchase bill line whose parent is a GRN detail must skip stock posting, because the GRN already posted the goods. A GRN or challan should also raise no outstanding or invoice ledger postings; the bill made from it does. Tests should pin two cases. First, a sale of 3 from 10 purchased leaves a balance of 7. Second, a 10-unit GRN billed at 50 gives stock 10 and 500 owed, once.